The shared static helper for validating integer text-box input behaves differently from the main window's validator of the same name. Dialogs that use the helper therefore treat bad or out-of-range input differently from the main window. Both should follow one rule, so users see consistent behaviour and the logic lives in one place.

The helper's GetValidatedInt32EditFieldValue parses textBox.Text with Convert.ToInt32 and returns false on any exception. It clamps a value below minimumValue or above maximumValue to that bound and writes the bound back into the text box. It returns true only when the result differs from actualValue. MainWindow has its own private copy, which starts from tempValue = actualValue. Its summary says that some input, probably an out-of-range value, returns false and leaves both the field and the text box untouched. So the two copies disagree on clamping. I'd rather not patch one to look like the other and keep two bodies that can drift apart again.

My plan is to make MainWindow's version internal static and have the helper forward to it with the same signature, so existing callers don't change. Making it static is only valid if it touches no instance state; I still need to confirm that. Callers that relied on the old clamping and text rewrite need a review. Its summary also says callers must pass a minimum no greater than the maximum. Tests should cover non-numeric text, values below and above range, in-range values that change or match actualValue, and what the text box holds afterwards.